The data-methods flags enum cannot express everything the PI Point data reference (044) reports. Several methods it supports, such as ad hoc recorded values and summaries, the delete operations and its own custom methods, have no flag. Some methods it reports under different names than ours. Callers should be able to test for and combine all of these.

The enum in OSIsoft.AF.Data ends at AnyType = 0x20000000. There is no bit for the ad hoc recorded-values and summary calls, for deleting a value, values, an ad hoc range or a replaced range, or for methods specific to the data reference. The 044 data reference also uses names like FutureData, GetRecordedValue, GetRecordedValues and GetPlotValues. Our enum calls these Future, RecordedValue, RecordedValues and PlotValues, so its names do not line up. I don't want to spend more of the low 32 bits, so I'm putting the new methods at 0x0000000100000000 and upward. That only compiles if the enum's underlying type is 64-bit, and I still need to check its declaration and widen it if it is int. Any code that casts the flags to int would silently drop the new bits, so those casts need a look too.

For the differing names I'm adding aliases with the same value, not new bits. The two spellings then stay one flag, and a value reported under either name compares equal. Tests should check that each new flag occupies a distinct bit, with no overlap with existing members. They should check that each alias equals its original. They should also check that combining a new flag with an old one round-trips through the enum's underlying type without truncation.